The purchase order voucher preview no longer matches the avatar data it is given. The shared avatar property and collector controls now hold Firm's typed data sets, but the preview still expects Link's. Previewing a selected report should work again and show the order's current properties and collectors.

At the moment, when `reportPanel.ReportId` is above zero, the dialog builds a `PurchaseOrderVoucherPreview` and passes it `avatarProperty.AvatarPropertyDataSet` and `avatarCollector.AvatarCollectorDataSet` directly. The shared controls now expose `RalbeRio.Firm` typed sets, and the import code already uses `RalbeRio.Firm.AvatarCollectorDataSet` rows. The preview still takes `RalbeRio.Link` types, so the arguments no longer have the right types. I could change the preview's signature to the Firm types. But the preview (the code comment calls it 078) reads Link's sets, so I would rather keep it as it is.

The Link and Firm sets have the same tables. So I will create a fresh `RalbeRio.Link.AvatarPropertyDataSet` and `AvatarCollectorDataSet` and `Merge` each control's set into it. This is the same approach the plugin path uses for properties. Because the preview gets copies, it cannot change the control data. A test should check that a report preview gets every property and collector row the controls hold.